In P5UI_DeskTab, the coroutine that delays centering the scroll view on the selected item has a misspelled name, "Cetner" instead of "Center". That makes the code harder to search and read. It should be spelled correctly, and behavior should not change.

P5UI_DeskTab defines a private coroutine, SetItemCetner. It waits i_Time seconds and then calls m_ScrollCenter.CenterOn on the given transform. After the item click listeners are wired up, it is started with a 0.3 s delay for the item at m_NowSelectIndex, so the scroll view has time to settle into its new layout. The only problem is the transposed letters in the name. Anyone searching for "Center" misses it, and it sits next to the correctly spelled OnItemCenter.

I am renaming the method to SetItemCenter and updating its single call site inside StartCoroutine. I am not touching the body, the 0.3 s delay or the arguments. The method is private by default and is passed as a method call, not by a string name, so the compiler catches any reference I miss. Other files probably don't refer to it, but a quick project search is worth doing to confirm. No new test is needed. What matters is that it compiles and that the selected item still centers after the delay.